The overflow slot layout in SettlerFollower hard-codes the row width of 4, the 3 m column spacing and the 2.2 m row spacing as bare literals. A comment warns that these must be kept in step with the named spacing constants. I want the layout to follow the named values so that tuning one place moves everything consistently.

Past the six rank slots, the overflow position is computed as FirstOverflowX plus (overflow % 4) times 3f, and FirstOverflowY minus (overflow / 4) times 2.2f. The class already declares RowWidth as 4, and the comment names ColumnSpacing and RowSpacing as the matching values. That comment is the only thing tying them together. Anyone who changes RowWidth or a spacing constant silently gets a layout that disagrees with it. I'll replace the literals with RowWidth, ColumnSpacing and RowSpacing and drop the "change them together" warning, since it no longer applies. I'll keep the worked examples in the comment. I should check that ColumnSpacing is 3f and RowSpacing is 2.2f so the output doesn't move. Other settler files are getting the same literal-to-constant treatment.

A test should pin slot 6 to (-4.5, -7), slot 9 to (4.5, -7) and slot 10 to (-4.5, -9.2). Those cover the first overflow slot, the wrap at the row's end and the step into the next row. The integer division and modulo on overflow stay as they are.